The instrument manager and several neighbouring components refer to the move-result, method-state and water-adjust-result enums by short names. Those names now resolve ambiguously or to the wrong definition, and the shared definitions in Taldarix.Common.Interfaces use different member names. The code should consistently use the shared Common.Interfaces enums so it builds and keeps its behaviour: RFID scan success checks, the retry-to-load decision, and moving to Load after a successful method.

Right now MoveTo RFIDScan reports success by comparing LastMoveResult with MoveResult.MotionComplete. The retry-to-load switch returns false for MoveResult.UserStopped along with the LC-breach cases. The end-of-method handler moves to Load only when finalState is MethodState.Success. This file imports both Taldarix.Common.Interfaces and Taldarix.SonoLab.APIClient.Interfaces, and probably other namespaces, that also expose MoveResult, MethodState and WaterAdjustResult. So the short names either clash or bind to the wrong type. I still need to check exactly which namespace supplies the duplicates. I'll pin each short name with a using alias to the Common.Interfaces type. I won't drop a namespace import, because the file still needs other types from those namespaces, and fully qualifying every use would clutter the code.

The Common enums name their members differently. MotionComplete maps to MoveSucceeded, UserStopped to MoveStoppedManually, Success to Completed, and the APIServer default argument Faulted maps to OtherMoveFailure. I need to confirm each pair really means the same thing. The LC-breach cases keep their names, so they have to exist in the Common enum with the same meaning. The other files that use these enums need the same aliases. Tests should cover three things: the RFID move returns true only on MoveSucceeded, a manually stopped move prevents retry-to-load, and MoveToLoadAtMethodEnd triggers only on Completed.